On the box office panel, the prestige review number shows without the one-decimal formatting that the nearby prestige values use, such as the movie size multiplier and the review gain. It should display to one decimal place, so the panel reads consistently and players can compare the figures.

This table assigns property overrides to UI objects by path: object path, component type, property name, value. The box office panel already gives prestigeMovieSizeMult and prestigeReviewGain a NumberWidget "format" of "N1", and the review panel's avocadoScore and sodaScore get the same. prestigeReview sits between those two prestige paths but has no entry. So its NumberWidget probably falls back to whatever default format it has, and it looks out of place next to its neighbours.

The smallest fix that matches the pattern is one more entry for "InGameUiManager/boxOffice/boxOfficePanel/prestigeReview" with the same NumberWidget, "format", "N1" values. I don't want to change NumberWidget's default, because that would affect every other widget. Before relying on this, I still need to check that the object at that path really carries a NumberWidget and that the path is spelled exactly right. A test should confirm that, once the table is applied, the prestigeReview widget's format is "N1" and that a fractional value displays with one decimal place.